The response deserializers in the transaction objects use vague or misleading local names. Loop variables are just `dictionary`, lists are named in the singular, and lambda parameters are `obj`. In the BBS comment handler it is hard to tell a player record from the comment list or from a single comment. Rename these locals so each says what it holds, with no change in behaviour, so the parsing code is easier to read and maintain.

In this comment handler, `commentEntry` holds every comment for the thread returned by `bbsModel.GetAllComments(threadID)`, yet its name suggests a single comment. The loop variable `dictionary` is one player record from `itemsList`. It supplies `player_id`, `updated_at` and `player_data`, but its name says only what type it is. The `FindAll` delegate calls each comment `obj`. With that many dictionaries in play, including `playerDictionary` further down, it is easy to mistake which one is being indexed.

I am going with `commentEntries`, `playerRecord` and `comment`. Each name says what the variable is, and `playerDictionary` stays distinct because it is the nested `player_data` map. This is a pure rename: no logic, no keys and no control flow change. I have to update every use, including the read of `player_data` deep inside the update branch, so nothing still points at the old `dictionary` name. The sibling blacklist, product, record and balance deserializers have the same habit. I am fixing them in the same sweep so the naming stays consistent, for example `playerBlacklistEntries` in place of the misleading `playerCommentEntries` in the blacklist code. The existing parsing tests should pass unchanged: the same keys read from the same responses, and the same comments updated for matching `WriterID`. The compiler checks most of this, since any missed reference fails to build.